The personnel parameter set has no way to reach three pieces of data that its row already stores: the holiday compensation rule set it follows, its statutory break rules, and its duty roster policy settings. Duty day calculations, such as taking the statutory break off the working minutes, and the roster policies need these from the employee's parameter set. Please make them readable from the parameter set. The policy settings should also be writable. When a value is not stored, callers should get "none" rather than an error.

Today this class reads the parameter set row through Get and Set and gives access to the time account tariff settings. It says nothing about holiday compensation, breaks or roster policies. The duty-day side is gaining a static helper, SubtractPauseFromWorkingMinutes, which takes a BreakRules object. So I need the parameter set to supply the BreakRules for a day, and probably the policy settings for roster checks as well.

I follow the patterns the other data classes use. HolidayCompensationRuleSetId is a plain int column, and the rule set itself is resolved through DataCache.GetDataByPrimaryKeyOrDefault, so an unknown or zero id gives null. The columns BreakRules and PolicySettings hold XML. I deserialize them with ts_Serialization.DeserializeFromXmlString. When the string is null or empty I return a fresh instance instead of null, so callers never need a null check. For BreakRules this matters in a particular way: SubtractPauseFromWorkingMinutes already returns the minutes unchanged when Break is null. PolicySettings needs a setter. It serializes with SerializeToXmlString and writes null when the value is null, which clears the column. BreakRules stays read-only for now.

Each read deserializes the XML again. That costs a little, but it stays consistent with the rest of the class. Tests should cover three things. First, empty columns give empty objects. Second, PolicySettings survives a write and read round trip. Third, setting it to null clears the column and the next read gives defaults. The column names must also match the database schema, and that still needs a look.